In the partial `Request` class, the `IRequest` interface and its `GetAssignableRequests` member are referred to by short name. That name can bind to the wrong interface or become ambiguous when another `IRequest` is in scope. Every `Implements` reference in the class's partial files should point explicitly at the business-layer interface.

This part of the partial `Request` class declares `Implements IRequest`, and `GetAssignableRequests` implements `IRequest.GetAssignableRequests`. Both rely on imports to resolve the short name. Since the code sits under `Namespace Request`, and more than one `IRequest` may be reachable, the intended target is `RnD.BusinessLayer.Interfaces.Request.IRequest`. Relying on import order is fragile. The clean way is to spell out that full name in both the `Implements` clause and the member's `Implements` reference. Removing or aliasing an import would work too, but it could break other types in the file that need it.

All parts of a partial class must agree. The other `Request` part and the `PlateType` class get the same qualification, while the `InfoCard` class qualifies only its `IHasInfoCards` types. In one `Request` part, `GetAssignedPlates` still says `IRequest.GetAssignedPlates`, and that probably needs a look. The method body stays the same. Success is mainly that the project compiles, with the interface mapping intact for callers that go through the interface.